When a clan list request (clans list, invitations, members, desired clans) comes back with no payload, for example because the send was refused, the clan handler throws a null reference error instead of reporting back. The caller's callback never fires, so the UI never learns the result code. A reply with no payload should still reach the callback, with its result code and a null array, so callers can react. The same problem exists in the other social and military list handlers, which should behave the same way.

Today each list reply in the clan handler hard-casts data to the matching ClientDataList type and then calls Items.ToArray() on it. A hard cast of null gives null, so a missing payload gets past the cast and fails at the Items dereference. The callback is never invoked, and the resultCode that would tell the caller why nothing came back is lost with it. The existing comment says this outright: a null or wrongly typed payload throws before reaching the callback. A null payload probably means a refused send, and that case should be reported, not crash the dispatch.

I mean to keep the hard cast and only guard the dereference. When the payload is non-null, it still goes through Items.ToArray(); when it is null, the callback gets null. An `as` cast would also stop the crash, but it would turn a wrongly typed payload into a silent null, and I want that to keep throwing. Skipping the callback on null would drop the result code again. Passing an empty array would make a refused request look like an empty list. Null keeps those cases apart. The comment needs rewording to match. The four clan list cases change, and the same pattern gets fixed in the military units info, black list, user search, friendship and mates handlers. Whether each callback's subscribers cope with a null array still needs a look.

A test should dispatch each list sub code with null data and check that the callback fires once with the given result code and a null array. It should also check that a wrongly typed payload still throws, and that a real list still arrives as a copied array.